In the trader item action menu, the markup entry (the action that raises a vending machine item's price) shows the same "decrease price" wording as the markdown entry. Players can't tell the two options apart, so the markup action should show increase-price text with its 20 step.

The constructor of ItemActionEntryMarkup sets ActionName by formatting the localization key xuiTraderDecreasePriceLabel with 20. That key belongs to the markdown entry, so both entries in the menu end up with the same decrease wording. Even the existing comment says it reuses the decrease text. I'll point ActionName at xuiTraderIncreasePriceLabel and keep the 20 argument. That way the amount shown still matches the step the entry probably applies when it runs. I'll update the comment too, since it currently describes the wrong behaviour.

The key xuiTraderIncreasePriceLabel still needs checking in the localization data. If it's missing, Localization.Get would probably hand back the raw key, and the label would look broken. I'll also check that its text has a {0} placeholder for string.Format. A test should confirm the markup entry's ActionName differs from the markdown entry's and contains 20.